The Beta archive menu commands no longer compile against the current business and UI libraries. Some signatures and enum names have changed, and a few type references are now ambiguous. The commands need updating to the present APIs so the archive module builds again and behaves as it does today.

In this command, the PDF import call passes only the IDs, the file name and form.PdfDocument. The import method probably takes one more parameter now, and the sibling commands use null for it, so I add null here too and keep the current behaviour. The email branch calls EmailFormat.FormatSubject with an out argument. That parameter is now by reference, so the call site must use ref. The subject variable has to be definitely assigned before the call for ref to compile. I still need to check where it is declared in this method, because the other commands set their variable to string.Empty first.

I don't add an overload to keep the old signatures alive. Every caller in the module gets the same treatment: ref where the parameter changed, null where a parameter was added, fully qualified names where references are ambiguous, and the renamed enum values. Mapping the old notification types onto CREATE and UPDATE needs a careful look. The success check is that the module builds and that emailing and PDF import still produce the same subject and document.